The tank page's variable-mapping setup accepts only one mapping parameter name. Some devices spread their variable assignment over several parameters, so the page should accept a set of mapping parameters while behaving as it does now for devices with just "AoutCtrl-PVAssignment".

The page builder chain currently calls SetMappingParameters with variableMapping and the single string "AoutCtrl-PVAssignment". That shape means the builder can only ever resolve one parameter when it works out which device variable each output refers to. I am changing SetMappingParameters to take a collection of parameter names. I am not keeping a one-string overload beside it, because one signature means there is one path through the mapping code. Every caller then has to pass an array. That includes this page and the sibling tank page, which uses the same chain, and probably other pages that still need a look.

For this page the array holds exactly one name, "AoutCtrl-PVAssignment", so the mapping it produces should match today's. Inside the builder I need to decide what an empty array means and whether the order of the names matters when several are given. Both questions need a look where the parameters are read. A test should pin down that a page with one mapping parameter still resolves its assignment the same way. The nearby tests that read parameters through the data service give me a pattern for setting register values and checking what comes back.